When a quest is completed and its follow-up quest autosaves, the saved world file still has the old quests-done count, because the just-completed quest is not counted yet. Saves made at that point should include the quest that was just finished.

In QuestManager.CompleteQuest, the quest's own CompleteQuest is called first, and PersistantStatsManager.instance.AddQuestDone(1) runs only afterwards. Excluded quests such as "Save Yourself" and "It's A Crappy Job" are never counted. Completing a quest probably activates its follow-up, and that activation seems to write the save file. If so, the file is written before the counter moves, and anyone who reloads loses one from questsDone. One fix is another save after the increment, but that adds a second write and still leaves a moment where the data disagrees. I'd rather increment the stat before calling CompleteQuest on the quest, so any save it triggers already includes the count. The exclusion list stays the same, and the removal from HudQuestList and the explicit autosave for the two special quests still run afterward.

The test should complete "It's A Crappy Job" and then "Morning Excercise". It should read the WorldData from the world file and check that theStats.questsDone already shows the quest just completed. The world's error list should stay empty.